The skill code in SkillManager has opaque names. The coroutine that fires the extra balls is called DoSkill_1, its per-ball helper is DoSkill_1_step, and the random spread value is called "degree" even though it is a force offset, not an angle. Readers have to dig into the bodies to learn what happens. The wanted result is names that say what the code does, with behaviour unchanged.

At present the skill entry point sets the player's layer to InSkill, makes its rigidbody kinematic, stores the callback, and starts DoSkill_1. That coroutine reads SkillSpawnBallCount from the game params. It launches count minus one clones, 0.1 seconds apart, through DoSkill_1_step. Each step spawns a pooled object and adds it to _skillObjs. It pushes the clone with a force whose x and z are picked at random within 10 of the given values, while y stays as given. The local "degree" reads like an angle, which misleads. I want the coroutine to become LaunchClones, the step to become LaunchClone, and the local to become scatter, so the names match the existing comments.

This is a pure rename. The count, the wait, the pool call and the Random.Range bounds stay exactly as they are. The coroutine is started with a method reference, not a string name, so renaming it cannot silently break that StartCoroutine call. I still need to search the project for any other callers or string-based references to DoSkill_1 or DoSkill_1_step before renaming. The same kind of cleanup is worth doing alongside in nearby files, such as the inverted isNotEnough flag and the _bounceTimer counter. A test should pin down that a skill still launches SkillSpawnBallCount minus one clones and that each force stays within ±10 on x and z, with y unchanged.